Department rows now expose their id and name as DepartmentId and DepartmentName. The old property names are gone. The outpatient prescription record still reads the old ones, so the receiving department id and name come out wrong or fail. They should come from the current department fields.

When the prescription object ybChuFang is built, JieDanDeptId and JieDanDeptName come from SelectedDept.Id and SelectedDept.Name. The other outpatient fragments are moving to DepartmentId and DepartmentName at the same time: registration, charge detail, diagnosis, the department dictionaries and the pinyin list. Department rows probably no longer carry Id and Name. Left alone, this line would give empty or wrong receiving-department values on the prescription, or throw if SelectedDept is dynamic.

The fix is to read SelectedDept.DepartmentId and SelectedDept.DepartmentName here too. In other places callers wrap the id in NumberUtil.ToLong because the target field is a long. Here both targets are built by appending an empty string, so no conversion is needed. The existing behaviour when SelectedDept is null stays as it is. A test should check that JieDanDeptId and JieDanDeptName on ybChuFang match the chosen department's DepartmentId and DepartmentName.